Measured points loaded by this database query no longer fit how points are now created, since creation also takes a tile set identifier. This query has none to give. These points still need to load with all their current values, marked clearly as having no tile set.

This loader reads each row that the query returns, ordered by mp.rowid. From those columns it builds position, tile, bounds, mask and spectrum values, then calls MeasuredPoint.CreateExistingWithEncodedMask with id, position, tile, a bounds rectangle, the mask, null, emsSpectrumId, liveTime, realTime and isLongAcquisition. The factory now probably wants a Guid for the tile set straight after the id, and this call passes nothing there. One option is to add a tile set column to the query. But this query selects no tile set: the points are simply those of the measurement the connection is on. Making up a join would be guesswork, so I pass Guid.Empty and add a comment that says why.

All the other arguments stay exactly as they are, including the null and the bounds math, where the size is max minus min. I still need to check whether code that compares tile set ids treats Guid.Empty as "none" or wrongly matches it against real ids. A test should load points through this query and confirm each one comes back with Guid.Empty as its tile set while keeping its position, tile, bounds, mask and spectrum values.